Derating curve lookup returns wrong results in two places. The curve search can match a motor family against a curve meant for a different INU family once an earlier curve has matched. The load lookup returns a frequency instead of a load value when the requested frequency lies below a curve's first point. Both should return the correct curve and value.

In FindDeratingLC the family flag is declared once, outside the loop over loadCurves.AllValues, and nothing resets it. The old comment even admits it: after one curve matches the INU family, or after a curve with no INU family, the flag stays true. Every later curve is then judged on motor family alone. So a curve built for another INU family can be returned. The fix is to clear family at the top of each iteration, so each curve has to pass its own INU check first. A curve with a null InuFamily still counts as a wildcard. I keep the outer declaration and just reset it inside the loop, which is the smallest change.

In the interpolation routine, when i == 0 the code returns loadingPoints.Point, which is the frequency. The caller wants the load, so it should return loadingPoints.Value, clamping to the first point's value. Tests should cover a later curve whose INU family does not match after an earlier match, and a frequency below the first point.